The voltage asymmetry coefficient threshold parameter, like many other power-quality and network-control settings, has no link to the key the head-end system (HES) uses for that setting's state. Without that link its value can't be matched to HES state data. Each such parameter needs to carry its HES state key.

Today AsymmetryCoefficientThresholdVoltageParameter declares only its library key and caption localization key. Neither is the identifier the HES uses. For other parameters the HES names can differ from our library keys. Voltage dip maps to a sag threshold and overvoltage maps to a swell threshold. So I can't derive the HES key from AT_VOLTAGE_ASYMMETRY_COEFFICIENT_THRESHOLD and have to state it explicitly. The generic AtMeta<string> attribute already exists for attaching keyed metadata. I'll use it with the "HES_STATE_KEY" name and the value ST_VOLTAGE_ASYMMETRY_COEFFICIENT_THRESHOLD, the same way I'm tagging the sibling parameters such as the time asymmetry one. Putting this in a per-parameter attribute keeps the mapping next to the class. A central lookup table would drift away from the classes it describes.

The constructor and the value-control behaviour stay untouched. What still needs a look is whatever reads HES_STATE_KEY. It should tolerate parameters that lack the key. A test should reflect over this class and assert that the key resolves to ST_VOLTAGE_ASYMMETRY_COEFFICIENT_THRESHOLD. Ideally it should also check that no two parameters share an HES key by accident.